A plotted target's symbol comes out filled in cyan when it should be a plain outline, which hides the chart beneath it and does not match the intended symbol. The symbol should be drawn as an outline only, with its inside left untouched.

Before drawing the lines of a polyline, the drawing code checks whether it is closed. If the first point equals the last and the last index is greater than 3, meaning at least five points, it calls FillPolygon with Brushes.Cyan. The target symbol is probably such a closed shape, so it gets this fill as a side effect. Nothing in that check tells targets apart from other shapes. I would rather drop the automatic fill altogether than add a special case for targets, because a generic rule that colours any closed shape surprises callers. That means every closed polyline of five or more points loses its cyan fill, so I still need to check whether any other feature relied on it.

The existing target test already checks that the symbol is drawn and that the vector runs east of it and the tail trails west. I will add a check on a pixel just inside the symbol, at (at.X + 3, at.Y − 3), and assert that it stays Color.White. That pins the outline-only behaviour, assuming that point falls inside the symbol's outline.